Several doc comments in the generated element library have drifted from describing the code to commenting on how it came to be. They mention "old names", say that "no piece held" a function or that "no line gives" its name or body, and point to helpers and inline variants that a reader cannot act on. This makes the summaries harder to read and suggests the code is incomplete. Each comment should say only what the member does, who calls it and how. All existing behavioural detail should stay, and the same phrasing should be cleaned up wherever it recurs.

The summaries on __GlobalContext, on jkn, on the screen-switch holder with its kvb field, and on IScreenSwitchListener mix two kinds of text. One kind is useful: jkn makes Target the element's own flags object, and Commit copies the selected states so the caller's Toggle holds them. Its callers are listed, and it commits without a check. FrameVisualElement calls kxc(true) before it repaints the outgoing screen, and calls kxa once the new screen is current. The other kind is commentary about naming ("under their old names", "the callers' old names Kvc/kvb", "(old names)"). There is also a sentence about the same lines running inline behind a check of glg/fuu, whose body "stands nowhere". None of that tells a reader how to use or change these members.

I am going to trim only the commentary and keep every behavioural sentence. In jkn's summary, the one fact worth keeping from the long tail is that it commits without a check, the same way the win controls and the bar graph do. I'll rewrite that as a single short clause rather than delete it. The alternative would be renaming kvb, kxc, kxa and jkn to readable names so the "old names" notes become moot. But nothing in the comments gives those names, and a rename would touch every caller (FrameVisualElement, the element classes). So the identifiers stay exactly as they are, and only the prose changes.

The same phrasing recurs elsewhere: "no line gives its readable name or body" on ldv, Cgk, Cas, and the inactive-screen notifier; "stood nowhere" and "old names stay" on RenderTarget; "no line gives it" on CommandApp, CommandAnn, and CommandAmb; and the "other versions" remark on __IecBase. I'll clean those in the same pass so the project reads consistently. I need to keep the parts that still carry information, such as CommandAnn being the next free number after VisualElement.CommandAun, and agc being null until set. When I cut a parenthetical, I must make sure the sentence still joins cleanly to its colon-led explanation.

No signature, constant value, or body changes, so behaviour is identical. The check is a clean build. A quick search afterwards for "old name", "no line gives", and "stands nowhere" should show no leftovers, and the XML doc comments should still be well formed.